The data-context code that drives queries, transactions, metadata lookups and batches calls its statement and batch-record helpers through one- or two-letter method names such as c, S, y, m, l, O, q, A, V, r, P and K. Nobody can tell from a call site whether a statement is run as a query or an update, prepared, or bound. That makes the transaction, stored-procedure and batch paths hard to review and easy to break. These methods should have names that say what they do, and behaviour should stay exactly as it is today.

Right now every operation in this class goes through a QueryContext or a ResponseReader and calls a method whose name says nothing. For a QueryContext, c() returns a MySqlResultSet and S() returns an int affected-row count. y() yields a result set for a bare SQL string, and m(type) hands over a StatementType before c() is called. l() is called before O(batch), and there are q(name) and O(name, fieldType, value[, direction]) in the parameter-binding code. For a ResponseReader, A() returns the SqlParser, V(parameters) appends a parameter set, and r() returns the QueryContext. O() is a count, P(i) is an update count, and l(i) is an error. In the reader that sends batch requests, K(updateCount, exception) records a result. The same letter means different things on different types, O and l among them, and that makes the batch accessors especially confusing.

The root problem is only naming. The fix is a straight rename to descriptive names, taken from what each call site already does with the result: ExecuteQuery, ExecuteUpdate, Prepare, SetStatementType, ClearParameters and ExecuteBatch. Binding gets AddOutputParameter and BindParameter. On the reader side come GetParser, AddParameterSet, GetStatement, GetParameterSetCount, GetUpdateCount, GetError, GetPackets and AddResult. I considered wrapping the old methods with new ones or adding aliases, but that would leave two names for each operation and keep the confusion in place. The methods belong to classes in the same project, so a rename covering every caller is cleaner.

The overloads need care. QueryContext.O has a three-argument and a four-argument form, and both become BindParameter, so the direction argument still reaches the INOUT path unchanged. ResponseReader has l() returning the packet writer and l(int) returning an error. Those split into GetPackets and GetError, so each call site has to map to the right one by arity, not by letter. QueryContext.l(), the parameter reset before ExecuteBatch, is a third, unrelated l that becomes ClearParameters. I must not let a search-and-replace on single letters rename the wrong member anywhere.

Beyond this file, the declarations in QueryContext and ResponseReader have to be renamed. So does the batch response reader that calls O(), l() and K(). Any other callers in the project, such as other statement or result classes, probably use some of these too and still need a check. The compiler will catch missed call sites, since the old names stop existing. It will not catch an O swapped for the wrong overload meaning, so I'll review those spots by hand.

The logic does not change. The autocommit, BEGIN, COMMIT, ROLLBACK and isolation-level statements still run as updates. Metadata queries still read results. INSERT still runs as a query so the rows-affected value can be read. UPDATE, DELETE and setup statements still return a MySqlResultSchema built from the affected row count. In the batch accessors, the index walk subtracts each entry's parameter-set count until the index falls inside one entry, and that arithmetic is untouched.

Existing tests should pass unchanged, and that is the main check. A test worth pinning down covers a batch with two distinct SQL texts, one carrying several parameter sets. It should confirm that the flattened update-count array and the per-index update count and error lookups line up with the order the sets were added. A stored-procedure call with an INOUT parameter and a return value would cover the BindParameter overloads and AddOutputParameter.